Every logging call in the host utilities and broadcast code passes a bare integer as its trace level. Function-entry tracing uses 4, and exception reports use 0. Anyone reading or adding a log line has to guess what those numbers mean, and nothing stops a wrong or inconsistent level from slipping in. Calls to Logging.Instance.Log should state their level by name, so the intent is readable and the levels stay consistent across the codebase.

In AliveThread, InterruptWorkThread, Action (on entry and whenever a KeepAlive packet is received), and AbortNotification all call Logging.Instance.Log(4, ...). The 4 is a magic number meaning function-level tracing. The same pattern runs through BaseTransmitThread, BaseResponseThread and LECStart, where 4 marks call tracing and 0 marks exceptions. The fix is to pass the named TraceLevels value instead: TraceLevels.Function where 4 appears and TraceLevels.Error where 0 appears. Converting these four calls in this file is purely mechanical.

I prefer the enum to local constants in each class because the levels are shared by every caller. One type keeps them consistent and lets the compiler check them. I still need to confirm that Log has an overload or signature that accepts TraceLevels, and that Function and Error map to 4 and 0. Otherwise filtering by configured level would silently change which messages appear. Any caller left passing raw integers should be found and converted in the same pass. A test should check that a message logged at TraceLevels.Function is filtered exactly as the old level 4 was, and likewise for Error and 0, so the output is unchanged.